The level-progress code uses names that misdescribe their values. In the XP table builder, "targetXP" holds the size of one level's step, not a target. In the level-up bar animation, "scoreThreshold", "newProgress" and "maxProgress" hide that they carry XP into the current level and the bar fill. Rename them so the progression logic reads correctly. Behaviour should not change.

In ProgressionController's table loop, the local I call targetXP is XPBase × (i + 1)^XPFactor. It is added, rounded to the nearest 100, to currXP after PerLevelXP[i] is set. So it is the increment for one level, not a cumulative target. The comment already calls these values "steps", so stepXP matches the wording there. In LevelUpBlock, the out values of GetProgressToNextLevel go into scoreThreshold and newProgress, and the return value goes into maxProgress. The code uses scoreThreshold as an XP counter value, with -1 meaning max level. It uses maxProgress as the target bar fill. I'm renaming these to levelXP, requiredXP and newFill, and updating the max-level comment to talk about XP instead of a threshold.

This is a pure rename. The arithmetic, the -1 sentinel check, the rounding and the step construction all stay as they are. I'll leave the method signatures alone. The parameter names inside GetProgressToNextLevel and any other callers probably deserve the same look. A test should confirm the table still starts 0, 1000, 3800 with base 1000 and factor 1.5, and that the max-level bar still fills fully.